On a cylinder, regular polygon or irregular polygon block placed from the Design tool bar, typing a new Dimension Z in the block editor and pressing OK does not stick. When the editor is opened again, it should show the typed size at the same start point. Today these shaped blocks do not keep a size typed into their dimension fields, so they cannot be resized by typing.

BlockEditorApply's DoWork writes Size and the centre translation axis by axis straight away, from the start points and the End Point dimension fields. Only after that does it apply the shape's own values: a cylinder's diameter from DynamicFloat1, a regular polygon's side count, or an irregular polygon's vertex table. Those values still hold the old shape. Probably, applying them after the size overrides a dimension typed across the shape's axis, which also breaks the start-from-centre relation. The fix in DoWork should first collect every size and its ratio to the current size. Then it scales the shape's values by whichever ratio across the axis changed, and writes size and centre last. Simply reordering the writes would not be enough, because the stale diameter or vertex table would still win.

For the test, I loop over the Design tool bar drag buttons whose names end in "Block", skipping RectangularBlock. For each one I add the block, note Start Point Z, type 0.7 into End Point Z, press OK and reopen the editor. I then assert that the start is unchanged and the end reads "0.7 m". I close the editor in a finally block so that a failure does not leave it open. The button name goes into the assertion message so a failure shows which shape broke.